In the menu scene test helper, the list of objects whose visibility is reported as "shows" in the step description is named as if it held only menu pages. It also holds the fog parents, the level strip and the flight unlock objects, so the name misleads anyone reading or extending the helper and invites wrong assumptions about what belongs there. I want that list, and the summary comment of the description method, to be named for what its members share: they are objects that fade in and out. Behaviour and the output text must stay exactly as they are.

Today `MenuScene` keeps three name arrays besides `buttons`. `pages` is the first. `Load` concatenates it with `switched`, `found` and `buttons`, removes duplicates with `Distinct`, and creates a `GameObject` for each name. `Describe` then lists, under "shows", every name in `pages` whose object is active and has `alpha > 0`. The trouble is that only the first five entries ("menupage", "settingpage", "storepage", "selectlevel", "upgrade") are pages. "Fog Parent2" to "Fog Parent5", "Levels" and "flightunlock1" to "flightunlock4" are not. What they all share is that `Describe` judges them by alpha, meaning they fade. That sets them apart from `switched`, which is judged by `activeSelf` alone.

So I'm renaming the array `faded`. That sits alongside `switched` and `found`, which already describe how each group is treated rather than what kind of object it is. I considered splitting the array into real pages and the rest. That would add structure that nothing uses, because `Describe` treats every member the same way. Another option was to keep the name and add a comment, but the misleading name would still show at every use site.

The field is declared without an access modifier, so it is private to the class. Apart from its two uses in `Load` and `Describe`, I expect nothing else in the project refers to it, though a quick search is cheap. The XML summary on `Describe` mentions "pages" in its list of what the line covers, so that word changes too. The format string keeps the label "shows", so the output text does not change. One detail to keep in mind is that "flightunlock1" to "flightunlock4" appear in both `faded` and `switched`. `Distinct` in `Load` still makes sure each object is created only once, and those four still appear in both the "shows" and "active" parts of the description.

Since this is meant to be a pure rename, the test to rely on is the existing one comparing `Describe` output after each menu step. It should pass unchanged, with the same entries in the same order, because the array contents and order stay the same. No new test is needed. If anything snapshots that output, it should not need updating.